Subjects returned by the subject directory service get the wrong Status. A subject is reported as MERGED or ACTIVE based on whether it has a subject type, so ordinary subjects come back MERGED and merged ones can come back ACTIVE. Status should follow whether the subject has a successor: ACTIVE when it has none, MERGED when it does. This must hold for every operation that returns subjects or master subjects. Separately, request logging crashes when an array argument contains a null element. Such elements should be logged as "null".

Every place that fills in a master subject or subject sets Status with the same expression: it checks whether row["SUBJECTTYPE"] is empty and picks ACTIVE or MERGED from that. Subject type describes what kind of party this is. It says nothing about merging, so the result is unrelated to the real state. The field that does say it is SUCCESSORID. A subject that has been merged into another one points to its successor, and the existing test for the subject with SuccessorId 5 already relies on that column being populated.

The fix is to test SUCCESSORID instead of SUBJECTTYPE. The expression is copied into four mapping blocks, and all of them have to change together. I could pull it into a helper, but it is one line, and keeping the edit minimal fits with how the rest of the mapping code is written, so I will change it in place. DBNull.ToString() yields an empty string, so a null successor still maps to ACTIVE, just as an empty value would.

The logger has a separate but real problem. ArrayToString calls item.ToString() on each element, which throws on a null entry. A request containing a null would then fail inside the logging step. Writing the literal "null" for such items keeps the output readable and needs no other formatting change.

The tests should pin down Status for each operation that exposes it. The merged subject with a successor should read MERGED. The L2 local subject and the master subject S-2 should both read ACTIVE. Both predecessors of L5 should read MERGED, and the successors of L3 should read MERGED then ACTIVE in order. That last case matters because it shows the status is computed per row, not per request. For the logger, a direct call on the array "a" and null should produce "System.Object[]{anull}", which confirms the type prefix is kept and that nothing throws.